Closing a form that lives in a tab of the main window causes two problems. Under Mono, closing the selected tab that holds focus breaks the TabControl. Message panels raised by that form also stay on screen after it is gone. Closing a tabbed form should leave the window usable and clear its messages.

When a form unloads, this code removes it from _Forms, marks it unloaded and clears _LastActiveForm if it is that form. If the form is hosted in a TabPage, it then removes that page from _WindowHost.TabPages and disposes it. Nothing moves the selection off the page before removal. Mono's TabControl fails when the selected page holding the focus is removed, so I first select a neighbour: the page before it, clamped with Math.Max to index 0. I only do this when the page being removed is the selected one, so closing a background tab leaves the selection untouched. I pick the previous page rather than the next because the next index may not exist when the last tab closes.

Separately, any MessagePanel in _Messages whose Message.Sender is the closing form keeps showing. I hide those panels, guarding against a null Message. A test should close the selected tab, the last tab and a background tab and check that the window stays usable. It should also check that a closed form's message panels are hidden while other forms' panels stay visible.